The normal tool's weighted normal change and X-mirror copy work, but their code is hard to read. Local names are cryptic or misleading. The array of changed vertex indices is called "nouses". The two sides of the model are "pxr" and "pxl". The mirrored result is the misspelled "indecies". The source-grid call also repeats literal tuning numbers inline. I'd like the code to describe itself, so the next person can check the left/right mapping and the filtering rules without guessing. Both operations must keep exactly the same results, including which indices are returned and pushed to the model.

Here is what the code does today. The weight getter builds the vertex's weight tuples and looks up the slot for the chosen bone. It returns 0 when the bone is absent. Otherwise it returns the rate times that tuple's value. The rotation branch slerps the normal toward the target vector. If the slerp reports a change, it normalizes the normal or initializes it, then returns that flag. The main pipeline pairs each vertex with its index and clamps the weight to between 0 and 1. It keeps only weights above float.Epsilon and only vertices where tryChange succeeds. The resulting index array goes to UpdateModelState when it is non-empty, and is also returned. XMirrorCopy splits the selection into vertices with X > 0 and X < 0. It bails out with an empty array unless both sides are populated. It then picks fold and target according to MirrorMethod, and matches mirrored positions through a grid search.

The problem is purely naming. "nouses" reads as "unused" but actually holds the changed indices, which is the opposite of what a reader would assume. "ws", "w" and "s" force the reader to re-derive types at each use. "pxr" and "pxl" hide the one fact that matters for checking LeftToRight versus RightToLeft: which sign of X each holds. So I rename these to say what they hold. The tuples become "tuples" and the slot index becomes "slot". The slerp result becomes "changed", and the pipeline result becomes "changedIndices". The sides become "positiveX" and "negativeX", and the mirror result becomes "mirroredIndices". With those names, LeftToRight folds from positive X onto negative X, and that mapping can be read straight off the switch. I am not touching the mapping itself.

The comments are left as they are. The rate example of 0.5 times 0.6 giving 0.3 still matches. So do the notes that X = 0 belongs to neither side, and that the model updates only when something changed.

The other edit is the CreateSourceGrid call. It currently passes 0.001f, 32 and 0.001f explicitly. I would rather rely on the method's own defaults than repeat tuning numbers at the call site. The caveat is that this only keeps behaviour identical if the defaults really are those same values. I still need to open CreateSourceGrid and confirm that its optional parameters default to 0.001f, 32 and 0.001f in that order. If they differ, dropping the arguments would change grid cell sizing or matching. In that case I would keep the explicit arguments, perhaps as named constants. The alternative of renaming in place while keeping the literals is safe, but it leaves the duplication that makes this call drift from other callers.

Nothing outside these two methods should need changing. The renamed identifiers are all locals. UpdateModelState, PmxObject.Vertex and the method signatures stay as they are.

Tests should lock in behaviour rather than names. For the weighted change, a vertex not influenced by the bone must be skipped. A weight at or below float.Epsilon must be skipped. With rotation, a vertex whose slerp reports no change must not appear in the result. The returned array must match what is sent to the model, and no update should happen when it is empty. For the mirror copy, the method must return an empty array when either side is empty. Vertices exactly at X = 0 must be ignored. LeftToRight must write onto negative-X vertices and RightToLeft onto positive-X ones, with normals flipped across X. Finally, a pair just inside and just outside the distance should give the same matches as before the grid-argument change.